The tooltip wiring in our views runs through the old attached-properties API. Each page's static `BindingSet` is built from entry objects tagged with an attach mode. The input page's constructor also calls the attach helper to put the page-level hint on its children. That API is being retired in favour of the tooltip helper, so views that still use it will not compile against the updated library. Every view needs to move to the new tooltip API, with each field still getting the same catalog hint and the same mode (Self, Children, Default and so on) as today.

Today this view declares a static, read-only `commandBindings` set built from seven `BindingEntry` objects. Each one pairs a `ControlBinding` (the first, second and project fields plus the third and fourth, the option check and the project path field) with a `Catalog` hint and `AttachedProperties.AttachMode.Self`. Separately, the constructor calls `AttachedProperties.Attach(this, Catalog.InputPageHint(), AttachedProperties.AttachMode.Children)` so the page-level hint reaches child controls. Both uses depend on the attached-properties API. Now that tooltips belong to `ToolTipHelper`, that API is what has to go.

The fix is a mechanical rename, not a redesign. The entry element becomes `CommandDescriptor`, the mode enum becomes `ToolTipHelper.BindingMode` with the same member names, and the constructor call becomes `ToolTipHelper.SetToolTip` with the same three arguments. I could wrap the old names in shims or aliases. But other views need the same rewrite anyway, including the operator detail page, the list page using the unclear `ekr` mode, and the measurement pages with `Standard`, `Date` and `Normal`. So keeping two vocabularies around buys nothing. Keeping `BindingSet` itself, and its array-based constructor, keeps the change small.

There are a few edge cases to watch. The order of descriptors must stay the same, because the second batch of fields (projectPath, third, fourth, option) is interleaved, and anything that indexes by position would break if it shifted. The `Children` mode in the constructor has to map to `ToolTipHelper.BindingMode.Children` and must not collapse to `Self`, or child controls would lose the page hint. Any `BindingMode` member that the other views still use has to exist under the same name, including odd ones like `ekr`. I still need to confirm that in the helper's enum. Every remaining reference to `AttachedProperties` or `BindingEntry` across the project also needs a search. `BindingSet` probably also needs to accept `CommandDescriptor` in its params overload, since the list page passes descriptors directly without an array.

For tests, I'd check that after construction each of the seven controls shows its expected catalog hint with Self behaviour. I'd also check that a child of the input page picks up `InputPageHint` through the Children mode, and that the style assignments for `InputBox` and `BrowseButton` are unaffected.